After moving to the newer FluentValidation release, the bill validator and the other sync validators stop building: their override of Validate that takes the entity directly no longer fits the library. Bills must still get expense-line alerts before their own rules run, and null bills must still be rejected.

The bill validator overrides Validate(Bill instance). It rejects a null bill with RequireNotNull, runs ValidateEntityWithAlerts over ExpenseLines with a new ExpenseLineValidator, and then returns base.Validate(instance). That override no longer compiles against the new library, which expects overrides of the ValidationContext-based Validate. I am changing the signature to take ValidationContext<Bill> and reading the bill from context.InstanceToValidate, so the body stays the same. I pass the context itself to base.Validate instead of building a new one, which keeps any options the caller set. The Entities using is unused, so I am removing it.

The payment, invoice, receipt and document-base validators need the same override change. Some WithMessage calls also pass format arguments and must be rewritten, the receipt's with string.Format and the payee address one by dropping the "{0}" format string. Callers that still call Validate(bill) probably reach this override through the library's own context wrapping, but that still needs a check. Tests should confirm two things: a bill with a bad expense line carries alerts on that line after validation, and a null bill still throws instead of returning a result.